The peer wiring code still calls the notification broadcaster through its old method names: one for registering a subscriber's listener and one for broadcasting a notification. The broadcaster's API has changed, so wiring subscribers and dispatching notifications must move to the new routing and pair-dispatch calls. This keeps peers linking and delivering notifications correctly.

When a subscriber is wired, the code in the PeersLinker namespace reaches into the subscriber's _listeningNotifications dictionary for the given type. It then hands that listener to _notificationBroadcaster.RegisterListener. When a notification passes IsDispatchable, the code logs and calls _notificationBroadcaster.Broadcast(notification). The broadcaster type now exposes Route for registering and DispatchPair for dispatching instead. DispatchPair takes the type key explicitly alongside the notification, so I pass notification.GetType(). That is the same runtime type already checked by IsDispatchable, so the key used for dispatch matches the one used for routing.

I keep the surrounding guards and debug logging untouched. One edge case: a derived notification type is keyed by its exact runtime type, not a base type, so I should check whether listeners route on base types. I also need to confirm no other callers use the old names. A test should pin down two things: a listener routed for a type receives a dispatched notification of that type, and a non-dispatchable notification is not delivered.